The game server client code decides what to do based on bare numbers. Scene index 1 means the main menu and 2 means the play scene, and game mode 3 means a custom/friend lobby game. These numbers appear in many places: the level-load callback, the pause/resume handling, Update and LateUpdate, the disconnect and error handlers, and the load of the play scene. They are hard to read and easy to get wrong if the build order of scenes changes. Each check should say which scene or game type it means. Behaviour must stay exactly the same.

Right now this class compares `Application.loadedLevel` and the `level` argument against literal 1 and 2 and calls `Application.LoadLevel(1)` or `Application.LoadLevel(2)`. It also compares `gameMode` against literal 3. Comments next to some checks explain the meaning: "Main Menu", "Play scene", "The place for friend play lobby", "Only onboarding Level and later". Others have no comment at all. Examples are the `currentLoadedLevel != 1` branches in the disconnect paths and the three near-identical handlers that reset the config flags, call `Disconnect()` and go back to the menu. A reader has to know the scene build order to follow any of this.

The problem is not a behaviour bug. The scene and game-type meanings are spread across many literals here and in sibling classes. Other files in the same change also compare `Application.loadedLevel` against 1 and 2, and `TargetGameType` against 1 and 3. If the build settings are reordered, every one of these has to be found by hand. I want a single named source for "main menu scene index", "game scene index" and "custom game type", and I want every use here to go through it.

I'll use `MenuScenes.MAIN_MENU`, `MenuScenes.GAME_SCENE` and `GameTypes.CUSTOM` as integer constants rather than switching to scene names. `Application.LoadLevel` has a string overload, and loading by name would also remove the ordering problem. But that changes how the lookup works and would mean checking every scene name. Integer constants keep the exact semantics: the same comparisons and the same `LoadLevel(int)` overload. The constants must be `int`, so overload resolution and the equality checks against `loadedLevel`, `level` and `gameMode` compile to the same thing as before. I'll keep the existing comments. They still describe intent, and "Only onboarding Level and later" says more than the constant name does.

The main edge case is making sure each literal is mapped correctly. Every 1 on a scene check becomes `MAIN_MENU` and every 2 becomes `GAME_SCENE`. The `else if (currentLoadedLevel == 1)` that follows a `!= 1` test must use the same constant, so the two branches stay complementary. The `gameMode == 3` branch that resets the session for the friend lobby fetch becomes `GameTypes.CUSTOM`. The no-session guard in the level-load callback still relies on `StartGameOnboarding` and `ForceStartPostLobby` exactly as now; only the scene index is named.

The same substitution is needed in the other places that read scene indices or `TargetGameType`. These are the client tracking code that adds ship previews in the main menu, the league promotion display and the league listener attach/detach. In the client tracking code, game type 1 maps to `GameTypes.RANDOM`. The literal 4 next to the custom check I'll leave alone for now, because I don't have a settled name for it. Naming it probably needs a separate look.

For tests, the key one pins the constant values: `MAIN_MENU` is 1, `GAME_SCENE` is 2, `CUSTOM` is 3 and `RANDOM` is 1. Ideally it also checks that the scene constants match the build index of the main menu and play scenes. Beyond that, a disconnect while in the play scene should still load the main menu and set `displayDisconnectedMessage`. Reaching the play scene without a game session should still disconnect and return to the menu. A custom game mode message should still take the session-reset branch.